The business objects' database attribute declarations use several inconsistent ways to name the operation kind. Examples are nested enum names, select/insert-style names and an IdGenerator value. Every business object needs to state its operations through one common vocabulary from DatabaseTableATR, so the declarations read the same way across all BO classes.

This file currently imports a standalone `DatabaseTableATR` namespace. It tags `ArmarProximoCodigo` with `DatabaseMethodAttribute.TipoDatabaseOperation.IdGenerator`, which is an enum nested inside the attribute class. Sibling business objects use `TipoOperacionMetodo.Select`, `SelectTop1`, `Insert` and `Max`, plus `CRUDOperations` flags. The shared types now live under `Drarara.BusinessObject.DatabaseTableATR`. The other files refer to members like Read, Find, Create, Update and Delete through `using static`.

I am switching this file to `using static Drarara.BusinessObject.DatabaseTableATR`. I am also pointing the proximate-number method at `DatabaseTableATR.ProximoCodigo` rather than keeping the nested enum path. I qualify it with `DatabaseTableATR.` because that name is probably less ambiguous than a bare member. I still need to check that `ProximoCodigo` is a constant compatible with the `TipoOperacion` property, since attribute arguments must be compile-time constants. I also need to check how the siblings' `Max` attributes map to it. A test should assert that reflection on `ArmarProximoCodigo` yields "pObtenerProximoNumero" with the proximate-code operation kind.